The header comment of this excluded file of repeated ReportTemplateOperationsAsync members says where the built copies live, but it points at numbered partial files (.4 through .7). Those names say nothing about content, and they go stale once the partials get descriptive names. The comment should name the files as they actually are, so readers can find the real implementations.

This file holds members moved out of ReportTemplateOperationsAsync.cs that are kept out of the build. They call FunctionAsync, ActionAsync, UriPathSegment, QueryOption and _context.Entities<>(), which do not exist. Its opening comment maps each member to its built copy by partial-file number. GetContentFieldsByReportTemplateIdAsync is in .4. GetByNameAsync, the content-field update/remove/add methods and CopyAsync are in .5. GetContentFieldsAsync, ExportAsync and the two instrument-limit methods are in .6. GetMaxEntitiesLimitAsync and GetValidReportTemplateTypesAsync are in .7. The partials are getting names that describe their contents, so these pointers would reference files that no longer exist.

I'm keeping the same grouping and the same member lists. Only each file reference changes, to ImportAndCompositeTemplates, ContentFieldsAndCopy, ExportAndInstrumentLimits and ValidTypesAndEntityLimits. The usings and the code below the comment stay untouched. Because this is only a comment, no build or test covers it. I still need to check that each named member really is in the file I now point to, and to grep the rest of the project for leftover ".4.cs" through ".7.cs" references, such as project excludes or other comments.